A certificate XML file written by GenerateXml does not load back in. The loader looks for different element names for the doctor's ASL code and the worker's residence street and postcode, so reading our own output fails. Files that use the other spellings must keep loading. A certificate with no diagnosis code also fails to load, although that field is optional. The generated PDF can carry trailing zero bytes after the real document. And if drawing a table page keeps failing, the page loop can spin forever. All four problems should be fixed so export, import and printing work reliably.

The loader walks the certificate XML with SelectSingleNode and reads InnerText straight off each result. For the doctor it asks for medico/codiceASL, and for the residence it asks for lavoratore/residenzaAbituale/indirizzo and CAP. The existing comment already says GenerateXml writes codiceAsl, via and cap. XPath names are case-sensitive, so a file we produce ourselves returns null for those three lookups, and the InnerText access throws. A round trip through our own writer fails.

I want to accept both spellings without dropping the ones the loader reads today, because files using those names probably exist. An XPath union such as "medico/codiceAsl | medico/codiceASL" does this inside the single query the code already makes. SelectSingleNode returns the first match in document order, so a file holding both spellings gives whichever comes first, which is acceptable. I prefer this to changing GenerateXml to write the loader's names, because that would make new files differ from the ones already written and would not help with files that exist. A file holding neither spelling still yields null and throws, as it does today. I also rewrite the comment so it describes the new behaviour.

codiceDiagnosi is handled differently. The code after it already treats an empty value as "no diagnosis" through string.IsNullOrEmpty. The lookup itself, though, throws when the element is missing altogether. I keep the node in a local, diagnosiNode, and map null to string.Empty, so a missing element is treated like an empty one. I still reuse dataRilascio for the text, to match the surrounding code.

For the PDF, the result string is built from tmpStream.GetBuffer(). On a MemoryStream that returns the whole internal buffer, whose capacity can be larger than what was written, so zero bytes may trail the document. ToArray returns only the written length, which is what I want. The Encoding.Default decoding of binary data is a separate matter that I am not touching here. I only update the comment so it no longer describes GetBuffer.

The table loop catches an exception from drawing, keeps only the message and goes round again. If DrawOn keeps failing before any row is rendered, nothing advances and the loop never ends, as the current comment warns. I compare tblArt.Rendered with start in the catch block and break when they are equal. This keeps the retry when some rows were drawn before the failure, and stops it when no progress was made. start is probably the rendered count taken at the top of each pass. I need to confirm it is set inside the loop and not once before it; otherwise a later failure after earlier progress would not be caught by this check. The loop comment changes to match.

Tests should cover these cases. Write a certificate with GenerateXml, load it back, and check that CodiceAsl, Residenza.Via and Residenza.Cap survive. Load a file that uses codiceASL, indirizzo and CAP and check the same fields. Load a file without codiceDiagnosi and check it loads with no diagnosis. Check that the PDF result length equals the bytes actually written, with no trailing zeros. Make drawing throw on every call and check that page generation terminates instead of looping.